When a project is loaded, the warnings pane shows every warning again, even the ones the user hid earlier and the project still records as hidden. The pane should start with those warnings hidden. When no project is open, the controller's record of hidden warnings should be emptied.

Today the controller hides warnings only when the pane asks it to through HideWarnings, and it tracks them in m_hiddenWarnings. The project's stored list, m_xjd.Warnings.HiddenWarnings, keeps unique identifiers, but nothing maps those identifiers onto the warnings a pane is showing. So after a project is opened, the hidden set starts empty and everything appears. I'm adding a method on the controller, declared on its interface, that takes the project state and the warnings currently displayed. When the state is null it clears m_hiddenWarnings and returns. Otherwise it picks the displayed warnings whose GetUniqueIdentifier() is in the stored list and passes them to HideWarnings with false.

I'm reusing HideWarnings so the bookkeeping and the WarningsHidden notification stay in one place, rather than writing into m_hiddenWarnings directly. I skip the call when nothing matches, so no empty event is raised. I pass false because this is restoring saved state, not a new user action, so it probably shouldn't be written back to the project. I still need to check what that parameter actually controls. Two things need a look: the null path assumes the caller is fine with a silent clear, and m_xjd must be valid whenever state is non-null. Callers also have to invoke this after a project loads or closes. Tests should pin three cases: only warnings with stored identifiers get hidden, an empty match produces no event, and a null state empties the hidden set.